The whiteboards access service no longer builds against the current resource-access and permissions libraries. The old "everyone with the link can edit" link scope and some namespaces it relied on are gone, and the whiteboard roles are now reached differently. Please bring the service in line with them. The behaviour must stay the same: an external user on a whiteboard whose link is open to everyone still gets the content-editor permissions on top of their own, with no duplicates. Otherwise guests on shared boards lose edit rights.

GetActorResourcePermissions loads the whiteboard and throws WhiteboardNotFoundException for an unknown key. It takes the base permissions and returns them directly for any actor that is not an ExternalUser. For external users it adds ContentEditor.Permissions when the board's LinkAccess scope matches, then applies Distinct. The check names ResourceLinkAccessScope.EveryoneWithLinkCanEdit. The file also imports TelnoVik.Talk.Resources.Access.Entities and Helpers, and imports Whiteboards.Permissions.Roles as a namespace. The scope enum and the roles definitions have probably been reshaped elsewhere, so these names no longer resolve.

The fix is mostly mechanical. I match on ResourceLinkAccessScope.Global, which is the open-to-everyone scope now. I drop the Entities and Helpers imports, since nothing here needs them and the other whiteboard service drops the Entities import too. I add TelnoVik.Talk.Permissions.Abstractions. I switch to a using static import of Roles, so ContentEditor still resolves unqualified and the method body stays untouched. The alternative is to write Roles.ContentEditor at each use, which would work just as well, but the static import keeps the change small. The summary comment should then describe the Global scope rather than "anyone with the link can edit".

One thing I still need to check: whether Global really carries edit semantics, or whether the old enum had separate view and edit values that collapsed into one. If a view-only open scope still exists, granting ContentEditor on Global could widen access, and that mapping needs confirming. A test should cover four cases. An external user on a Global-link board gets ContentEditor permissions with no duplicates. A non-external actor's permissions are unchanged. An external user on a board with scope None gets only the base set. An unknown key throws.